Some tests need the game actually standing on a map, and today the only way to get there is a block of setup written inline in WorldTests. The chat marquee test fakes being on a map by forcing CGame's InGame flag through reflection, so it never exercises the real scene change. Tests need one shared, honest way to reach a loaded Map scene, so that any test needing a map uses the same real path.

In WorldTests the setup boots the game and creates the player, then does a long run of steps inline. It sets the player's SceneNum and writes a scene table to a download folder, then loads it into SceneData. It writes the Ground file for the scene, points both DownloadManager URL paths at the folder, and starts the player's scene change. Last, it steps until cGame.InGame holds and NowScene.CurrMap is the MapManage, and asserts that "Map" is loaded. ChatTests skips all of that and pokes InGame through reflection. That leaves the marquee test relying on a state that the game never reaches that way. I'll move the whole sequence into a GameHost helper that takes the game, the folder, the scene number and the block grid. SceneNum goes into the helper too, because it belongs to the scene change. The player's ID and DestX/DestY stay with each caller.

The caller keeps ownership of the folder. Deleting it stays in its try/finally, so WorldTests can go on reading it while ChatTests deletes its temp folder straight away. The helper asserts that the scene table loads and that "Map" becomes the loaded level, so a failed setup fails loudly. WorldTests should behave exactly as it does now. The marquee test should pass against a real map and not a forced flag.